The component tests never check that the sprite animator sets itself up when it is placed on a sprite. The engine does not run its constructor, so its Awake must pick up the sprite on the same object and start its loop without throwing. We want a test that confirms this, so that a regression in that startup path gets caught.

CustomAnimator has only a constructor that takes a parameter, and the engine never runs it. Its real setup therefore happens in Awake: it takes the UISprite on the same GameObject and starts a background loop. I want a test that pins this down. It should add the animator next to a sprite, run the engine loop briefly, and then check two things: that the private mSprite field holds that same sprite, and that no "Exception" line shows up in EngineLoop.Log. The field is private and not exposed, so I'll read it through reflection.

The loop runs on a second animator whose name list is empty, so it never swaps a sprite. That is why I only assert on the captured reference and the absence of exceptions, not on any sprite change. The test fits the existing ComponentTests pattern, using Fresh for an isolated data path and Child to create the sprite. I'm also widening Fresh from private to internal, probably so that other test classes can reset the engine the same way.